The test suite is tangled: some behaviours are checked in more than one place or in files where nobody would look, and one test only exercises a third-party messaging library. Tests should each cover our own behaviour once, where a reader expects it.

The test named HubDeliversAtOnceUntilTheTokenIsDisposed builds a TinyMessengerHub, subscribes a Ping handler and publishes twice. It confirms that delivery is immediate and that disposing the token stops it. That is a guarantee of the TinyMessenger library, not of Peltabex code. The file otherwise covers things like AuthResponse.Build, so the test sits oddly next to them. The cheapest fix is to drop it, together with the private Ping message class and the now-unused TinyMessenger using. Whether anything else still depends on TinyMessenger needs a look before the package could be dropped too.

This is part of a wider tidy-up. The sign-out revoke check moves out of the start-job tests, and a comment there now points to SessionTests. The contact "New Note" path leaves the more-tab test for ActivityTests. The repeated sign-in steps collapse into phone.EnterAccount. The remaining AuthResponse assertions in this file stay untouched.